On the worker's task screen, the extra-info panel breaks when no task is selected or when the selected task has no production norm. In those cases the attachments button has no file manager. The button reloads its file list every time it is refreshed, and under Mono also whenever its Enabled state changes, so it fails. It should instead show an empty attachment list and keep working normally.

Today C_SRdodatkoweInfo gives f_pliki a PlikMgr only when the assignment has a NormaProdukcji. It sets PlikMgr to null when the assignment is null or has no norm, and the constructor never sets it, so the control starts out with null too. The attachments button reloads its list whenever it is refreshed. Under Mono this also happens on every change of Enabled. That reload probably dereferences the manager and fails on null. The cleanest fix, rather than guarding every reload path inside the button, is to make sure the button always holds a manager. For the empty case, that manager is one that has no files.

I'll add a small static helper that builds a PlikMgr from Program.BazaProdukcji, BazaMagazyn and BazaKadry, with object id 0 and TypObiektuEncji.NormaProdukcji, since no norm has id 0. I'll use it in the constructor before the ClickButton wiring, in the null-assignment branch, and in place of the null for an assignment without a norm. The real norm's PlikiMgr is still used when a norm exists. I still need to check that a PlikMgr for id 0 loads an empty list and not an error, and that the Program databases are connected when the constructor runs. A test should create the control, toggle Enabled and refresh with no assignment and then with a normless assignment, and check that no exception is thrown and the list is empty.